The login page's query reading does not compile: it resolves the navigation manager and JS runtime through a helper with an unclear name that Fun.Blazor's `DIComponentExtensions` does not appear to offer. It should resolve both services through the library's real API so the client builds again.

`ReadLoginQuery` takes the hook's `ServiceProvider` and deconstructs a `Tuple<NavigationManager, IJSRuntime>` from a generic call on `DIComponentExtensions`. The member it calls has an unclear name and probably does not match anything the library exposes, so the build breaks here. `GetMultipleServices<T>` is probably the Fun.Blazor method that resolves a tuple of services from a provider, which I still want to confirm. Switching to it keeps the same type argument and the same deconstruction. The alternative is two separate `GetService` calls, but that would reshape the code for no gain. The rest stays as it is, including how a query that parses to null becomes an empty dictionary.

Other parts of the client need matching fixes to build as well. These include the `using static` directives, the `GetI18n` store accessor, and the two-argument MudBlazor `Handle`. A test should check that the error, return URL and username come back from a given URI, and that a URI with no query reports all of them as missing.